When the column layout is previewed before printing and the print button in the preview window is then used, the printed copy does not start at page one with the first row. It carries on from the page number and start row where the preview stopped. The printout that comes out of the preview should be the same as the preview, numbered from page one. The fonts created for each page should also be released once drawing is done.

btnPrint_Click resets the shared paging fields PageNo and pageStartRow once before it builds the PrintDocument. doc_PrintPage and DrawFooter advance those fields as pages are rendered. After the preview renders every page, the fields are left at the last page. When the user prints from the preview window, the same document is printed again, and doc_PrintPage resumes from those stale values. The reset in btnPrint_Click only runs once per click, so it can't cover a second print of the same document.

The natural hook is the document's BeginPrint event, which fires at the start of every print run, both the preview's and any print started afterwards. In it I set PageNo and pageStartRow back to 0. The other fields reset in btnPrint_Click can probably stay where they are, but I still need to check that none of them are also mutated during paging. Resetting inside doc_PrintPage wouldn't work, because it can't tell a first page from a continuation. While I'm in these handlers, I'll also dispose the Font objects that doc_PrintPage, the header routine and DrawFooter create on each call. doc_PrintPage has two exits, the early return that sets HasMorePages and the normal end, so its font has to be disposed on both paths before DrawFooter is called.

A test should open the preview for a layout long enough to span at least two pages and record how many pages the preview produced. From the open preview dialog it should then print the document again through a PreviewPrintController, capturing PageNo and pageStartRow on each PrintPage. It should assert that the reprint yields the same number of pages and that the first page is numbered 1.